In the device alert settings dialog, typing non-numeric text into the temperature minimum or maximum box and pressing OK raises an unhandled error. By that point the e-mail recipient links have already been replaced, so the device ends up half-saved. OK should instead warn the user that the alert values are invalid and keep the dialog open, leaving nothing changed until both limits are valid numbers.

Today btnOK_Click opens the SQLite connection and saves the e-mail links first, then calls save_alert. That method calls Double.Parse on tx_min1 and tx_max1 whenever tx_min1 is visible and not empty. A bad value in either box throws after the links are already rewritten. I could catch the exception around save_alert, or move the alert save ahead of the links. Catching still leaves the links changed. Reordering changes when things are written and could still fail partway through. The simpler fix is to check the input before any write. I'll add a small check that mirrors save_alert's own condition. It applies only to device definitions 1, 2 and 3, which I believe is the temperature branch; that needs confirming against save_alert. It also applies only when tx_min1 is visible and non-empty, and then it TryParses both boxes. In every other case it returns true, so behaviour stays as it is.

One edge case: if tx_min1 is empty, tx_max1 is not looked at, because save_alert ignores it too. On failure I show a MessageBox using the "INVALID_ALERT" culture key, with "DMS" as the caption, and return. That key probably needs adding to the culture resources. I'll also update the comments. Tests should cover: non-numeric min or max shows the message and leaves the e-mail links unchanged; valid numbers save as before; an empty min skips the check.